Coins earned during a ride are meant to burst out and fly to the coin icon in the HUD, but they never fly. They appear to stay hidden and still. The burst effect should work, and each spawned coin should animate toward the icon.

Right now the scene setup builds the burst coin as a real image under the spawner. It attaches `GiveLerp` to it and then deactivates it, so it works as a hidden template. The spawner probably instantiates `burst.obj` for every coin. A clone of an inactive scene object comes out inactive too, so `GiveLerp` never runs and the coins never move. Having the spawner activate each clone would work, but that means touching spawner code and still leaves a dead template sitting in the HUD.

My plan is to turn the coin into a prefab through `Host.Prefab`, built with a factory that makes the image with no parent and adds `GiveLerp`. Clones then start active. I still need to confirm that the spawner reparents each clone under the HUD so the image renders. `burst.target` and the inactive burst object stay the same. A test should earn coins during a ride and check that the spawned coins are active and move toward `CoinIcon`.